The battle unit controller code has piled up casts and temporary variables that add nothing. There are enum-to-int casts on attribute lookups, casts of values that already have the target type, and locals that exist only to be returned. This noise makes the data and movement controllers harder to read and hides the real types that the battle logic helpers return. I want these call sites simplified so the intent is obvious, with exactly the same runtime behaviour for team checks, skill-target positioning, move mode and movement speed.

Several call sites in BGCUDataController still cast things they no longer need to. IsHeroContrlByPlayer casts eUnitAttr.TEAMID to int before calling BattleLogicUtil.GetUnitInt. The skill-target setup casts the result of GetUnitCurPos to CSPoint2D before reading x and y. The move-mode getter casts LuaData.GetUnitMoveMode() to int. The current-position and direction getters store mBattleUnit.GetCurPos()/GetCurDir() in a local only to return it. BGCUMovementController has the same habit: it casts GetUnitAttr's result to double before multiplying by a double literal.

My plan is to drop each of these and let the compiler infer. This depends on the signatures being what I believe they are, so I need to confirm each one rather than assume it. GetUnitInt needs an overload or parameter that takes eUnitAttr directly, and I need to check it resolves to the same lookup as the int form. GetUnitCurPos should already return CSPoint2D, so that pos.x and pos.y mean the same as before, along with the zero check. LuaData.GetUnitMoveMode should return int, so the getter's result type is unchanged. For the movement speed, a double literal in the multiplication promotes the other operand to double whether GetUnitAttr returns int or double. The later float cast stays, so the arithmetic is unchanged either way.

I'm not going to touch the (int)eMoveMode.NotMove comparison or the explicit float casts on pos. Those do real conversions. This is pure cleanup, so the tests to pin down are that the team/hero control check, the skill target position, the move mode value and frameMovement all give the same results as before for a sample unit.